The paging handler in the liner activity report keeps the record count and the page of liners in extra local variables. Each value is copied into its property a line later. This makes the method harder to read. Assign the results directly, with paging, ordering and clamping unchanged.

Right now the handler awaits query.CountAsync() into a local named total and then copies it into TotalRecords. Later it builds the page into a local List<Liner> named lists and assigns that to Liners at the very end. Neither local is used for anything else. The clamp of PageNumber reads TotalPages, which the comment says depends on TotalRecords. So the only ordering rule is that TotalRecords must be set before the clamp. Assigning the count straight to the property keeps that order, and putting the ToListAsync result straight into Liners changes nothing observable.

This is a pure cleanup. It makes no change to OrderBy on LineName or to the Skip/Take arithmetic. I considered also tidying the clamp, but it is already correct: an out-of-range page goes to the last page, and an empty result goes to page 1. Existing paging tests should still pass. A useful test to pin down is that a page number beyond the last page returns the last page's liners and an empty query yields page 1 with no rows.